When this check runs again, its err rows from the last run are never cleared, so findings pile up and fixed problems still show in the check-result list. Two lookups also query the PointPosition table for a DataSource code, so data-source values are judged against the wrong code list and get flagged or passed wrongly. Each run should report only the current state, and each value should be checked against its own code list.

At the start of this check I open conn2 and go straight into the distinct ZType/Feature lookups. Nothing removes the err rows that the previous run wrote under this check's title, mtitle. Going by the comment I'm adding, the other checks delete their own findings first. So this check should do the same: a parameterised "delete * from err where Errtype = ?" with mtitle, run before any new rows are written. Keying the delete on Errtype keeps the other checks' findings in the shared err table untouched.

Further down, two blocks look up a DataSource value when the first query returns no rows. Both fall back to "select * from PointPosition where bm = ?" while binding DataSource, which looks like a copy-paste slip from the PointPosition check. I'm pointing both at the DataSource table and leaving the parameter and the flow as they are. A test should run the check twice on a clean project and expect the same, empty result both times. It should also confirm that a valid DataSource code such as 探测 is accepted and an unknown one is reported once.